The API HTTP client file carries clutter that adds noise when reading and reviewing it. It has a `using Newtonsoft.Json` directive that appears unused, and there is a stray doubled blank line inside the update-by-ANQID transfer method. The file should be tidied without any change in behaviour.

The client in the PantheonSync.ApiHttpClient namespace builds requests and hands them to MakeRequest. The file imports Newtonsoft.Json, but the code I am working in does not call anything from that namespace. Serialization probably happens in shared helpers elsewhere, though I still need to confirm that for the rest of the file. In the method that builds an UpdateRequestContract with TableName and DisableTriggerChecks, there is also a doubled blank line before the route lookup through ApiRouteConfiguration.GetApiRoute.

I am dropping the using directive and collapsing the blank lines to one. I am not reformatting anything else, so the change stays minimal and easy to review. The main risk is that some attribute or call elsewhere in the file still relies on Newtonsoft.Json. A successful build settles that, because an unresolved type would fail to compile. No runtime behaviour changes, so no new test is needed. The existing tests for the update-by-ANQID transfer call should still pass as they are.